The PDF-handling scripts refer to the loaded document through placeholder-style names ending in "XXX" and "ZZZ". They read like leftovers from debugging or temporary markers and make the code look unfinished. The shared document on the page-viewing component is read in many places: loading, synchronous and threaded rendering, aspect-ratio sizing and cleanup. The one-off documents used to build preview thumbnails have the same problem. These should carry plain, descriptive names that match how the rest of the code is named. Loading, rendering, thumbnail generation and cleanup must behave exactly as they do now.

The viewer class holds its loaded document in a field named `pdfDocumentXXX`. The loading coroutine assigns it from `tempPromise.Result` and reads its page count. `UpdatePage` checks `IsValid` and renders a page. `UpdatePageAsync` waits in a loop while it is null, then renders on a worker thread and again on the main thread. The `nukePDF` branch sets it back to null. `HandleAspectRatio` reads the page width and height. The suffix carries no meaning. Two other scripts have the same kind of name for a local: `pdfDocumentXXX` in the library preview code and `pdfDocumentZZZ` in the preprocessing loop. It is unclear what the suffixes were meant to mark, and a reader could reasonably wonder whether something special is going on. I want all of them to become plain `pdfDocument`.

A straight rename is the right scope. The field is declared without an access modifier, so it is private to the class and nothing outside can reference it. Because it is private and has no serialization attribute, Unity does not serialize it either. No saved scene or prefab data is keyed to the old name, so I see no need for a `FormerlySerializedAs` attribute. I also considered wrapping the field in a property or making it public, since several places read it. That would change the class's surface for no benefit; the task is naming, not design. The locals in the other two scripts are method-scoped and independent of the field, so renaming them only needs to be consistent within each block.

Before renaming, I need to confirm that the viewer class has no other member or local already called `pdfDocument`. A collision would either fail to compile or, in a method with a same-named local, silently shadow the field. The lambda passed to `System.Threading.Thread` reads the field through `this`, not a copy. Renaming does not change that capture, so the worker thread still sees whatever the field holds when it runs, exactly as before. In `LibraryProcessor`, the new local shares its name with the viewer's field. It lives in a different class, so the name is the only thing in common and there is no interaction.

Every occurrence has to move together. That includes the odd-indented line in `HandleAspectRatio`, which I leave formatted as it is to keep the change focused. A single missed reference would be a compile error rather than a runtime surprise, which makes this easy to verify. I should also search the project for any string-based lookups of the old names, such as reflection or `SendMessage`-style usage. I don't expect any for a private field, but it is worth a quick search.

The null-wait loop in `UpdatePageAsync`, the `m_Page % pageCount` guards and the `nukePDF` cleanup keep their logic untouched. The only thing that changes is the identifier they read.

For verification, the behaviour should be identical. The project should compile cleanly. Loading a document should still set `pageCount`. Grabbing and releasing should still render both the large and thumbnail textures, and an early release should still wait until the document is assigned. The `nukePDF` path should still clear the reference and destroy `largeTex`. Preview generation in both other scripts should still write the 256 by 256 PNGs to the previews folder.